When a job's level rises, the job board gives that job's three passive skills. Today these are skills from the start of the skill table, which are ordinary learned commands such as Normal Attack. Level-ups should add real passive skills and leave a member's learned skills as they are.

job_passive_skill_tbl holds each job's passive skill times 3. AddPassiveSkill divides the entry by three and adds the rank's tier, 0 to 2. With 0, 9, 18 and so on, job j gets skills 3j to 3j+2. For job 0 that is skills 0, 1 and 2. Those rows of skill_data_tbl are kind 12, the Normal Attack to Escape commands that members learn. So a level-up hands out, or collides with, a learned command instead of a passive. No file supplies the real table, so I need the plainest choice that is actually passive. That is kind 13 in column 2. It is the first passive kind whose column 7 get_skill_per_up adds, and no list offers it for use: battle lists take kinds below 12, and the field takes 10 and 12. So none of these skills can also be a learned skill.

Kind 13 has only five runs of three consecutive skills, starting at 24, 32, 35, 64 and 67. The twelve jobs therefore take those runs in turn, and later jobs repeat earlier jobs' passives. That overlap is acceptable for a placeholder, and it is better than making up skill ids. I also need to rewrite the comment, which still says skills 3j..3j+2. A test should give Bob learned skills 0 to 3, raise job 0 to level 10 one level at a time through AddJobLevel, and check that his skills are exactly 0, 1, 2, 3, 24, 25 and 26.